The property-changed handlers in the CanSnifferWPF code cast the event args to PropertyChangedEventArgsWithOldValue and then use cryptic local names like `pcewov`, `eo`, `opc` and `tmpView`. This makes the old-value handling hard to read and review. Rename these locals to descriptive names without changing behavior.

In OnNameChanged I cast the event args to PropertyChangedEventArgsWithOldValue as `pcewov`. I find the first collection in dashboardViews that contains the sender and call it `tmpView`. If another view in that collection already has the same Name, I restore dv.Name from OldValue. Nothing is broken here. The names just hide intent: `pcewov` is an acronym of the type, and `tmpView` is actually a group of sibling views, not a single view.

I'll rename `pcewov` to `argsWithOldValue` and `tmpView` to `siblingViews`. The same cast appears in other handlers under names like `eo` and `pcewov`, plus `opc` for the old controls collection. I'll use `argsWithOldValue` there too, and `oldControls` for `opc`, so the pattern reads the same everywhere. These are purely local renames. The logic stays untouched, including the recursionLock guard and the break after reverting the name. Existing behavior, such as a duplicate name being reverted to the old value, should stay unchanged.